The network view's event adapters still compile against the old DIAStudio EtherCAT network types. The network model now comes from the DranoVel EtherCAT assembly. There, the network state values and the device-change action values have different names, and the `Network` class name clashes with the namespace. The device collection event source needs to build against the DranoVel model. It must keep its current behaviour: while a scan is in progress, a device that is removed and then re-added is treated as the same device. Pending removals are dropped when the network returns to normal and committed as one batched Remove notice when the scan ends.

This event source watches the slave collection, slot module lists and station addresses, and turns their changes into batched `DeviceInfoChangedArgs`. Its key logic depends on the network state. When `NetworkStatus` is `Network.StateType.Ready`, removed devices are parked in `_removeCandidate` instead of being reported. A device added back while still Ready is taken out of that list and skipped, so it keeps its handlers and no Add is sent. On the state change, `Alive` clears the candidates, and `Idle` unhooks them, removes their `_mapSlot2Device` entries and sends one Remove batch. Every notice uses `DeviceInfoChangeAction.Add`, `Remove` or `Update`.

The network model this adapter consumes now lives under `PelreLin.DranoVel.Network.EtherCAT`. In that assembly the state enum names its phases `Scan_Start`, `Normal` and `Scan_End`, and the action enum uses `ADD`, `REMOVE` and `UPDATE`. The sibling event sources are moving the same way. The PDO source switches to `ReplacePdoAllEntries`, `RenameEntries`, `AddEntries` and `ModifySymbol.Remove`, and the others gain the DranoVel import. So this file has to follow, or the project will not build.

First, the imports. I keep the existing `PelreLin.DIAStudio.Network.EtherCAT` using, because this file probably still needs types from it. I add the DranoVel namespace alongside it. With both in scope, a bare `Network.StateType` is ambiguous: `Network` can bind to the `Network` class in either imported namespace. A using alias `Network = PelreLin.DranoVel.Network.EtherCAT.Network` fixes the binding to the class. It also lets every existing `Network.StateType...` reference stay written the same way. Fully qualifying each use would work too, but it is noisy. The other files in this folder use the same alias, so I match them.

Next, the state mapping. I read Ready, meaning a scan is underway and devices may blink out and back, as `Scan_Start`. I read Alive, meaning back to normal operation so pending removals are discarded, as `Normal`. I read Idle, meaning the point where pending removals become final, as `Scan_End`. This is probably right, given how the DranoVel network drives its scan, but I still want to check the enum definition and where it raises these transitions. A wrong pairing would not fail to compile; it would quietly send spurious Add/Remove pairs or never commit removals. The action values map one-to-one: `ADD`, `REMOVE`, `UPDATE`. The slot module update and the station address update both keep using the update value.

The inline comments still say "While Ready", "Going Alive" and "Going Idle". The behaviour they describe is unchanged, only the state names are not. I leave the logic exactly as it is. I will note the comment wording as worth refreshing so it does not mislead the next reader. Nothing else in this file changes: the handler wiring, `GetRightModules` and the `HasSupportedAxis` profile 402 check stay the same.

For tests, I want to pin down the scan cycle. A device is removed during `Scan_Start` and then re-added before the state changes. Expect no notices, and its slot handler still attached. A device is removed during `Scan_Start` and the state goes to `Normal`. Expect no Remove notice and the device still tracked. A device is removed during `Scan_Start` and the state goes to `Scan_End`. Expect exactly one batched notice carrying `REMOVE` for every candidate, and its map entry gone. Outside a scan, add and remove should report `ADD` and `REMOVE` at once. A slot module change should report `UPDATE`.